User groups do not record where they came from. Groups can now be brought in from a directory server through named import configurations kept in the project settings, but afterwards an imported group looks exactly like one made by hand. Each group should remember which import created it, so that re-running an import can find and update its own groups and leave hand-made ones alone.

Today the user group class loads and stores only Name, Description, Role and UICategoryName from its data row. It has nothing that ties it to an import. The new import configuration carries a UniqueID Guid, and its comments say that imported users and groups remember it by that ID. So the group needs a Guid property that is filled in Load and written in Store. I use Guid.Empty to mean "made by hand" rather than a nullable Guid. DBHelper.ReadField with a default already covers missing or null values, so existing rows read as Guid.Empty without special handling. On the way out I write DBNull for Guid.Empty instead of the empty Guid string. That keeps hand-made groups null in the database. I write the Guid itself as a string, so the column is probably text. That needs a look.

The column has to exist before Load reads it. The schema or table definition probably needs a matching migration, and I still need to check that. A test should round-trip a group with a set ID and check it comes back equal. It should check that a group with Guid.Empty stores DBNull and reloads as Guid.Empty. It should also check that an old row with a null value loads as Guid.Empty.